Toggling the shop via the GUI events does nothing to bring the shop's content on screen, because the shop now lives in its own scene. Showing the shop should load that scene on top of the map, and hiding it should unload it again.

GUIEvents is a Singleton that exposes events such as OnToggleShop. It holds no parent links and no specific dependencies. Listeners react to a toggle, but the shop content has moved into a separate scene named "Shop", registered alongside the map's meta part. Nothing loads that scene when the shop is asked for. I want the loading tied to the event itself, so that every caller (the shop button, close-all, and others) gets the same behaviour without each one handling scenes. The natural place is GUIEvents' Awake, where I override, call base.Awake, and subscribe once.

In the handler I compare the requested state with SceneManager.GetSceneByName("Shop").isLoaded. That way a repeated show doesn't load the scene a second time, and a hide when it isn't loaded doesn't try to unload it. One edge case is an async load still in flight: isLoaded is probably false until the load finishes, so a quick double toggle could still double-load, and that is worth a look. Tests should check that show loads the scene additively exactly once and that hide unloads it.